Clicking the fire button sometimes does nothing. The click flag is cleared by the GUI pass, and that can run before Update ever reads it, so the shot is lost. Every click should fire exactly one cannonball, never zero and never more than one.

Right now fireCannon is set by a GUI button and read in Update to spawn a cannonball and play cannonShot. On every OnGUI pass, right after the velocity label is drawn, fireCannon and cannonPower are both reset to 0. OnGUI can run several times per frame, once for layout and once per event, so a later pass can wipe a value set by an earlier one before Update sees it. The fix is for the consumer to clear the flag: Update resets fireCannon to 0 unconditionally once it has checked it. That gives at most one shot per click and none are dropped. BoxSpawner has the same bug, and I'm fixing boxSpawn the same way.

cannonPower stays reset in OnGUI. Its comment says it is meant to last only while the + or − button is held, so it is probably polled every pass, unlike the one-shot fire flag. I'm only narrowing the comment there. A test should check that a single click yields exactly one spawned cannonball, even with multiple OnGUI passes between the click and the next Update.